The typed collection wrappers in the execution engine model cast every element and every GetChanges() result through object before the real cast. That extra hop is noise, and it hides whether the conversion is actually valid. These accessors should cast straight to the target type, with no change in behavior.

Right now the indexers of BELLATORExecutionEngineModels and BELLATORExecutionEngineModelEquipments return base[index] cast first to object and then to the element type. Their GetChanges() methods do the same with base.GetChanges(). For reference types, casting through object adds nothing at runtime: a direct cast runs the same type check. The detour only silences the compiler, which otherwise would confirm that the base type and the target are related. The same pattern shows up in BELLATORModelEngineDataArrayPropSections in another file, so I'm fixing both in one pass so the wrappers stay consistent.

Dropping the intermediate cast only compiles if the base indexer and the base GetChanges() return types that can be converted explicitly to the derived types. I expect that holds for these data-row and table-style bases, and the build will show it. A null result still passes through unchanged. A wrong runtime type still throws InvalidCastException. A test should index an element and call GetChanges() on a modified collection, then check that the typed results match what the base returns.